Holding a gamepad trigger to raise or lower the ground should make that pad rumble for as long as the trigger stays held. Today the pad never keeps rumbling, which removes the feedback players rely on while they reshape terrain.

In the per-player update, the call that zeroes rumble runs after input handling, next to the Back-button exit check. The trigger handling, which probably sets vibration when a trigger raises ground, runs earlier in the same frame. So whatever it sets is overwritten with 0,0 before the frame ends, and the pad never holds a non-zero value. The comment already states the intent: clear every frame before the triggers are read again. Only the order is wrong. I am moving the clear to just before the PC/controller branching, where the last write in a frame comes from the triggers. I could instead clear only when no trigger is held, but clearing first is simpler and covers both triggers.

The mapping stays as it is: player 0 goes to PlayerIndex.One and every other index goes to PlayerIndex.Two. After release, the next frame's clear stops the rumble, so it ends one frame later, which is acceptable. A test should hold pad1's right trigger for three frames and check that each of those frames ends with vibration 0,1. On the fourth frame, with the trigger released, it should read 0,0.